The sound timeline events, including the dialogue-line event, call into the audio manager and refer to the dialogue node, the actor type and the "is this event active at this time" check through names that say nothing about what they are. This makes the voice playback code hard to follow and review: readers cannot easily tell which type owns `PlaySound`, `getLength` and `FreeToken`, which node the `wav` property holds, or which owners get the "Reference/Hips" lookup. I want these references to use readable names across the sound events, with playback behaviour left exactly as it is.

Right now this dialogue event's `UpdateTime` returns early when the audio singleton (`T_E8819104.Singleton`) is null. When `_1A93291DB(timelineInfo.CurrentTime)` is true, it picks a target object. If the owner is a `T_FD77464D`, the target is the "Reference/Hips" child when that child exists, and otherwise the owner instance itself. The method then builds `CriPlayParams` once, with High priority, loop count 0 and 3D when `spatial3DBlend > 0.5f`. It returns without playing if `startOffset` is greater than `getLength` for the clip. It plays only when traversal skipping is off. Tokens are freed through the static `FreeToken` in several places: the idle path, the non-playing path, `PropertyChanged` and `Ended`.

None of that logic is wrong. The problem is that the names are unclear. `T_E8819104` is plainly the CRI audio manager, since it owns `CriPlayParams`, `ePriorityLevel`, `PlaySound` and `getLength`. `_1A93291DB` is the "is this event active at this time" test. `T_FD77464D` is the actor instance type that has a skeleton. The `wav` property's type `T_82A838F2` is a dialogue line node; it has `waveFile` and `parent.nodeName`. Every reader has to work these facts out again. So I'm giving them real names: `CriAudioManager`, `IsActiveAt`, `Actors.ActorInstance` and `DialogNodes.DialogLineNode`.

I could leave the types alone and add `using` aliases in each file, or wrap the manager in a thin facade. An alias would only rename things locally, so every other file would keep the opaque names, and a facade adds a layer that does nothing. Renaming the declarations and updating every reference keeps one name per concept across the project. It also makes the sibling sound events line up: one holds a `MediaAssetNode`, one derives from `SoundEventBase` and holds a `PrerecordedDialogLineNode`, and one calls `IsExemptCue` in `Started`.

The main risk is changing behaviour by accident. The `is Actors.ActorInstance` check has to point at exactly the type `T_FD77464D` named, not a base or a sibling type. Otherwise the hips lookup would apply to a different set of owners. `IsActiveAt` has to be the same method with the same bounds. The `wav` property keeps its name and its `[_169E4A3E.T_F7663028]` attribute, and only its declared type changes. If the timeline serializer writes type names into saved data, existing scenes could fail to load their clip. That needs checking before I consider the rename harmless. The arguments passed to `CriPlayParams` have to stay identical as well: the volume, pitch and aisac values, and the empty selector and label strings.

The other sound event classes and their base class need the same renames in the same pass, or the project won't build. Any other callers of the manager and the active-time check probably need updating too. The doc comment on `T_6C80F463` still mentions `T_E8819104` and could be brought in line. I also want to check for reflection or string-based lookups of these type names, such as editor tooling or serialized type tags, because the compiler can't catch those.

A compile is the first check. Beyond that, a test should pin down that, for an actor-instance owner with a "Reference/Hips" child, play params are built against that child and not the root. It should also check that a non-actor owner falls back to its own instance, and that playback is skipped when the start offset exceeds the clip length. Finally, it should check that `Ended` and property changes to the clip still free the token, so the rename leaves runtime audio unchanged.